When an administration is chosen for filtering, the lists of organizations and employees offered for a party still include entries from every administration, because the administration condition never reaches the query that is sent. The party lookups should only return organizations and employees linked to the chosen administration, while behaving as today when no administration is set. At the same time, the query variables in this window should be declared so that each can take the result of the next combining step without depending on how the query builder types its intermediate results.

In this window the queries are built with an ExpressionBuilder. A condition such as ef["Organization"]["Id"].Is(...) is stored in a local declared with var. The code then reassigns it, for example with (query as IOrderExpressionBase).OrderBy(ef["Name"]). In two places it also combines the condition with an administration restriction through (query as ILogicalExpressionBase).And(ef["Administrations"].Exists(...)), but only when AdministrationIdToFilter is not Guid.Empty. The message-type loaders pick between two conditions with a conditional operator. The mail search chains several And calls over Subject, Parent and Sent.

The functional fault is in the two administration branches. In the organization lookup that uses ef["Employees"].Exists(...), and in the employee-by-organization lookup, the result of And is simply thrown away. The builder probably returns a new combined expression rather than changing the one it is called on. If so, the administration clause never ends up in query, the later OrderBy works on the bare condition, and users see parties from every administration. The fix is to assign the result back to query. The OrderBy in the employee case then applies to the combined expression.

Assigning back only works if the local's static type can hold whatever And and OrderBy return. With var, the local takes the exact return type of the first call, such as Is or IsNotNull. That type is probably narrower than what the later calls return, so the reassignment does not fit. The conditional operator in the message-type loaders likewise needs a common type for IsNotNull() and the Or(...) result. I declare all these locals explicitly as the query library's Expression base type. The alternative, adding casts at each reassignment, would scatter type knowledge across a dozen sites. One declared base type is uniform, and it is the type the helpers elsewhere already import under the same alias. I apply it to every query local in the file, including departmentsQuery and employeesQuery, so the file follows one pattern even where no reassignment happens today.

Writing Expression by its short name is ambiguous here. The file imports System.Windows, which probably has its own Expression type, as well as Welrero.CommunicationCentre.Foundation.Query. So I add a using alias that binds Expression to the Foundation.Query type, the same way the shared Utils file does. That keeps the rest of the file's imports as they are.

There are a few edge cases. When AdministrationIdToFilter is Guid.Empty, no And is applied and the query stays as it is now. The as casts return null if the stored expression does not implement ILogicalExpressionBase or IOrderExpressionBase, and that would fail at the call. Typing the locals as Expression leaves those casts unchanged, so that behaviour is no different from today. Whether every concrete expression implements both interfaces still needs a look in the query library. The ordering must stay after the And, so the sort wraps the full filter rather than the unfiltered condition.

A test should cover the organization lookup and the employee lookup, each with a non-empty AdministrationIdToFilter. It should check that the query that gets executed contains the Administrations Exists clause with that Id, and for employees that the ordering by Person ObjectName is still applied. With Guid.Empty, the query should hold only the original condition. For the message-type loaders, both branches of the conditional should produce a query ordered by Name.